The certificate tests cover loading and PEM round-trips, but nothing records how a memory certificate storage behaves when a certificate is added in this build. The library refuses the add with a licence error. A test should pin that refusal and confirm the storage stays empty, so any change in that behaviour is noticed.

The existing tests build a certificate with `MakeCertificate()`, load it into a `TElX509Certificate` through `LoadFromBuffer`, and check that the PEM round-trip keeps `CertificateBinary` intact. None of them touch `SBCustomCertStorage`. That leaves the refused add on `TElMemoryCertStorage` untested, so a change there would pass without notice. I'll add one fact next to the PEM test and reuse the same certificate setup, so that the only new part is the storage call.

I'm asserting the exact type `SBUtils.EElLicenseError` with `Assert.Throws`, not a broader exception. Otherwise an unrelated failure inside `Add`, such as a bad certificate, would also pass the test. After the throw I also check that `storage.Count` is 0, which proves the refused call leaves nothing half-added in the storage. I pass `false` as the second argument to `Add`. I haven't checked what that flag controls, so I keep the simplest form. No other code needs to change.